The unhandled-exception dialog's option checks have fallen out of step with the exception-dialog options enum. They refer to the "show in detailed mode" and "show details button" options by old names that probably no longer exist, so the dialog likely does not build. Every flag test also casts both sides to int, which is noisy and hides the enum types. The checks should use the options' current names and plain enum comparisons. Behaviour must not change: the simple or detailed start, the Details button, the Processes/Modules tabs and the reproduction-steps prompt follow the configured options as before.

Today the dialog reads its configuration through four flag tests, each cast to int. The form setup code switches to the simple dialog by calling details_Click(null, null) unless the detailed-mode bit is set. Details.Visible depends on the details-button bit. The Processes and Modules tabs are filled only when LogOptions.loProcessesInfo is set. After the send choices are stored, a RequestDialog asks for reproduction steps only if LogOptions.loEventLog is set, whether or not sending was chosen. The two dialog checks use eoShowInDetailedMode and eoShowDetailsButton. As I understand it, the ExceptionDialogOptions members now carry an edo prefix, so those references no longer resolve. I still need to confirm that against the enum declaration before relying on it.

The narrow fix would be to rename the two members and keep the int casts. But the casts add nothing. C# allows & on two values of the same enum type, and comparing the result with the flag tests whether that bit is set, exactly as the int form did. So I will rewrite all four checks in the enum-typed form: the masked value compared with the flag. That keeps them consistent, and the nearby comment "Flag test pattern: the masked value equals the flag only when that bit is set" stays accurate. I am not using Enum.HasFlag. It would change the look of the checks for no functional gain, and on older runtimes it boxes. The masked comparison is the idiom the comment already documents.

The edge cases behave the same as before. A flag whose value is zero would make the test always true, in both forms. A flag spanning several bits would require all of them, in both forms. The detailed-mode check keeps its inverted sense: when the bit is absent, details_Click runs. I must get that != right, or every dialog would open in the wrong mode. I should also search for any other use of the old eo names in this file before building.

Tests should cover each option on and off. Without the detailed-mode flag, the dialog starts in simple mode, and with it, in detailed mode. Details.Visible follows the details-button flag. The Processes and Modules pages are present only with loProcessesInfo. The reproduction-steps prompt appears only with loEventLog. Combined flag values should still be tested bit by bit.